The intelligent-drives tool file no longer builds against the current shared library and main-window APIs. Several calls lean on things those APIs apparently no longer provide: optional parameters referenced by name, a flags value for queuing asynchronous updates, and an unqualified `Properties.Localizable` that no longer resolves to the shared strings. The tool should compile again and behave as before. Its menu item and toolbar button should appear in the same places with the same text. The startup-program editor should open read/write and refuse to open when the controller is not synchronized. Full updates should still run ahead of partial ones.

In `CreateDescription`, the menu item and toolbar button are registered through `AddUIComponent` using the named arguments `resource:` and `location:`. The menu item's call skips the second parameter, leaving it to a default. The startup-program command calls `mw.CreateProgramSectionEditHelper()` with no arguments and reports the unsynchronized case with `Properties.Localizable.ErrCannotOpenProgramWhenNotSynchronized`. `AsyncUpdate` tags full updates with `AsyncActionHelper.Flags.Full` and passes 0 for partial ones. Other files are being fixed the same way: explicit trailing arguments for `SetValueError`, `IsComplete` and `Parse`, and fully qualified `SharedLibrary.Properties.Localizable`. That makes me think the shared signatures probably lost their defaults and parameter names, and that a local `Properties` is now ambiguous or wrong.

So I pass everything positionally. For the menu item, I pass null as the text, since nothing was given before. The toolbar button keeps `menuItem.Text` as its text. I qualify the localizable string as `Jalvador.SharedLibrary.Properties.Localizable` rather than relying on a using directive, which could reintroduce the ambiguity.

For the edit helper, I pass null, `ProgramType_t.basic` and `ProgramSectionAccessMode.ReadWrite`. The dialog is meant to edit STARTUP and save only when it returns exactly true, so read/write is what it needs. I still need to check that null and `basic` match what the old parameterless overload chose, so the wizard sees the same section. The `using` block and its save-only-on-true rule stay as they are.

For `AsyncUpdate`, the second argument now reads as a priority. I pass 1 for full updates and 0 for partial ones so a full update is queued ahead of partial updates, and I update the comment to say so. It is probably worth checking how `AsyncHelper` orders equal priorities and whether a pending full update still supersedes partial ones.

A test should pin down three things. The menu entry and toolbar button land in "MainWindow.Menu.Tools" and "MainWindow.ToolBar". An unsynchronized controller shows the error and never creates a helper. A queued full update is processed before partial ones.